After moving to another vehicle in the vehicle selection screen and going back to the main menu, pressing Play again does not open the selection cleanly. Only the first vehicle should be visible on reopening, so players start each visit from a consistent state.

The existing test only backs out of the vehicle selection right after opening it. That never exercises a changed selection, so any state left behind by browsing goes unnoticed. The back handler, UIManager.OnVehicleSelectionBackClicked, already hides VehicleSelection, shows MainMenu and leaves no object tagged VehiclesRepo. But the index advanced by Next, or the active flags on the vehicle objects, probably survive into the next Play. I still need to check where the current index lives and whether Play rebuilds the vehicles or reuses old state. Resetting on Play, or on back, seems more robust than trying to undo each Next step.

The test should press Next before going back. It should keep the existing checks: VehicleNo stays at 3, the menus switch, the repo object is gone, and "ad shown" appears twice in the output. Then it should press Play again and assert through Vehicles() that exactly the first of the three vehicles is active and the other two are hidden. That pins both the reset of the index and the absence of vehicles left active from the last visit.